Several spreadsheet function implementations use opaque local names such as dt1, dt2 and tmp, or value1, value2, s1 and s2. These names make it hard to see what each step computes. In the NOW function this means the date serial, the seconds since midnight and the fraction of the day. The code should read clearly in terms of what each value means, and every result must stay exactly as it is today.

NOW takes the current DateTime and gets a date serial from FunctionDATE using day, month and year. It adds up Hour*3600, Minute*60 and Second into tmp. It then turns those seconds into a fraction of the day by multiplying by 1.157407407e+09 and then by 0.00001, rounding, and scaling by 1e-9. That fraction goes into dt2, which is added to dt1 and returned. The arithmetic is fine; the trouble is that dt1, dt2, tmp and dt say nothing. I am renaming them to serial, timeOfDay, seconds and now. I considered folding the constants into a single division by 86400, but that could change the last digits of the result. The existing comment explains the nine-decimal rounding, for example 12:00:00 giving 0.5. So I am leaving the operations and their order exactly as they are.

The same clean-up belongs in the sibling functions, such as ODD, the rounding family, CEILING and COMBIN, so their names match what they hold. In those files I only rename locals and parameters, plus the CEILING doc and inline comments that mention the parameters, and I drop the (object) cast in COMBIN. Keeping NOW's output unchanged is the point, so a test should fix the time to noon and check the fraction is exactly 0.5 on top of the DATE serial.